The stock count detail form misbehaves in two ways. On Mono, filling the grid fires cell-change handling on half-filled rows. On save, only the rows the current type, company or model filter shows get checked. Every row should fill cleanly and every company's row should be checked.

Today each detail row goes in through dgvDetail.Rows.Add with a value array. Under Mono that raises CellValueChanged while the row is still being filled, so the handler sees a row whose later cells are still empty. Suppressing the handler with a flag would work too. Instead I build the row first with CreateCells(dgvDetail, arrRow) and add the finished DataGridViewRow, so no handler sees a partial row. Behaviour on .NET stays the same.

In the save path the quantity filters are reset (cmbType, cmbCompany and cmbModel are set to ""). The grid is not rebuilt, though, so the loop that reads dgvcBookQty only walks the rows the last filtered refresh left. I call subDGVRefresh() right after the reset so the loop sees every company. I still need to confirm that the refresh keeps the quantities already typed in, probably through the change handler, and does not reload them. A test should filter the grid, enter counts, save, and check that each company's actual_qty is stored.